When the rocket leans left or right, or straightens back up, its other two rotation axes get mangled. After a lean or a straighten, any pitch or roll the rocket had is replaced by small, meaningless values. The rocket should turn only about its y axis at the existing rate and limits. Whatever x and z rotation it already has should stay exactly as it was. This matters because the rocket visibly snaps or wobbles out of its intended pose while steering, and any other code that sets its tilt is silently undone every frame.

Every place that rotates the rocket builds a new rotation with Quaternion.Euler. For the y angle it correctly uses rig.rotation.eulerAngles.y, nudged by 50 * Time.deltaTime or set to 180. For the other two arguments it passes rig.rotation.x and rig.rotation.y. Those are raw quaternion components, not angles: values between -1 and 1 that have nothing to do with degrees. Worse, the quaternion's y component lands in the z slot. So each frame the lean in Update runs, or FixRocketRotation runs, the rocket's pitch is reset to roughly zero and its roll is replaced by something derived from its yaw. That is the cause of the mangled pose.

The fix is to read the current pitch and roll from the same place the yaw already comes from. That means rig.rotation.eulerAngles.x for the first argument and rig.rotation.eulerAngles.z for the third, in all six calls: the two lean branches in Update and the four in FixRocketRotation. I prefer this to composing a separate yaw rotation onto the existing one, for example by multiplying by Quaternion.AngleAxis. The surrounding logic compares and clamps eulerAngles.y against thresholds like 160, 175, 180, 185 and 200, so staying in Euler terms keeps those comparisons meaningful. One thing to keep in mind is that round-tripping through eulerAngles can re-express the same orientation with different angle triples when pitch is large. I don't expect the rocket to be pitched far enough for that, but it still needs a look. I'm leaving the threshold and snapping behaviour otherwise untouched.

A test should give the rocket a known nonzero x and z rotation, then drive the lean path or FixRocketRotation for some frames. It should assert that eulerAngles.x and eulerAngles.z are unchanged within a tolerance while y moves in the expected direction.